The desktop app routes every confirmation, warning, error and success dialog through a custom message box helper whose name, ZenneLia, says nothing about what it does. A reader meeting a call like ZenneLia.Show(...) in the user management, ERP settings, invoice sending or receipt cleanup code cannot tell it is a dialog without opening the class. I want the helper to carry a plain, descriptive name, with every caller updated. The dialogs must look and behave exactly as they do now: the same Arabic text, captions, buttons, icons and returned results.

Across the settings and user management screens, the code calls ZenneLia.Show with a message, a caption, a MessageBoxButton value and a MessageBoxImage value. Where the user has to confirm something, such as logging out, toggling a user's active state, deleting a user or clearing failed receipts, the caller compares the returned MessageBoxResult to MessageBoxResult.Yes. So the helper mirrors the standard WPF MessageBox.Show signature. The only problem is its name. Nothing in ZenneLia tells a reader it is a dialog, and it is unclear why it was named that way. In some partial MainWindow files it is also written out as UI.ZenneLia, which suggests it lives in a UI namespace.

I'll rename it to AppMessageBox. That name makes clear it is a message box, and the app-specific part separates it from System.Windows.MessageBox, which these files can also see through their WPF usings. I'm keeping the Show signature exactly as it is, with the same parameter order and the same MessageBoxResult return value. That way every call site only changes the type name and nothing else: not the arguments, and not the Yes comparisons that decide whether a user gets deleted or the session ends.

I considered two other routes. One is to keep ZenneLia as a thin forwarder, or add a using alias, so existing calls keep compiling. That would leave two names for the same thing, which is the confusion I'm trying to remove. The other is to drop the custom helper and call System.Windows.MessageBox directly. That is probably wrong: the helper likely exists for styling or right-to-left layout of the Arabic text, and I'd want to read its implementation before assuming it adds nothing. A straight rename is the smallest change that fixes readability without touching behaviour.

Several places have to change together: the class definition itself, and every caller across the partial MainWindow files. That includes the invoice sending, receipt deletion and sending, ERPNext import, SQL connector and ERP settings code, plus the user management code here. The fully qualified UI.ZenneLia references become UI.AppMessageBox. If the helper is a XAML window, its x:Class attribute, its code-behind file name and any resources keyed by the old name also need renaming. I still need to check that. A project-wide text search for ZenneLia afterwards should turn up nothing, including in comments and XAML.

One edge case is the multi-line calls, where the message is built across several lines starting on the Show line. Only the type name changes there; the string concatenation stays untouched. The other is the ERP settings load failure path. It disables BtnSaveErpSettings before showing the error, and that ordering must stay as it is.

To verify the change, a clean build should succeed with no remaining references to the old name. A quick manual pass should then open at least one dialog of each kind: an information box on saving ERP settings, a warning for missing Odoo fields, an error from an exception during a connection test, and a Yes/No confirmation such as deleting a user. That confirms the text, buttons and icons are unchanged, and that choosing Yes still performs the action while No leaves the data alone. If there is a UI test harness, a test that the Yes/No confirmation returns the chosen MessageBoxResult would pin down the part that matters most.